This Excel helper no longer compiles against the NPOI version the project uses. It still refers to the cell type values as all-caps members (STRING, NUMERIC, FORMULA), which that NPOI release no longer offers. The header writer and the cell reader need to build again, and behave as they do now.

Today the header writer creates each column cell with CellType.STRING. The cell-to-text reader switches on CellType.STRING, NUMERIC and FORMULA. It returns the string value, or the numeric value formatted with "f4", and an empty string otherwise. The other new code in the project uses the NPOI.SS.UserModel API in its current form, so the enum names here are out of step. That NPOI probably exposes them as String, Numeric and Formula. I only rename the members. I could add a compatibility shim or convert through the integer value, but that hides the mismatch rather than fixing it.

The behaviour has to stay exactly the same. Formula cells still read NumericCellValue, so a formula with a string result may still throw. I leave that alone. Other files that still use the old uppercase enum names probably need the same rename, and I still need to check them. A test should write a header row and read it back as text. It should also read a number cell, for example 3 coming back as "3.0000", and check that a blank cell gives "".